The array that holds the dot-separated pieces of a domain name is called `domainSplash` in both places where the TLD is picked. The name is confusing and misleads readers. Rename it to something that says what it holds. Behaviour must stay exactly the same.

In both spots, in `GetWhois` near the top and in the later method that picks the server key the same way, the trimmed `DomainName` is split on '.' into `domainSplash`. The last element becomes `last`, which is lowercased for the extension switch. "Splash" says nothing about what the array is. The comment there already describes the result in terms of parts, for example "a.b.org" giving "org". I rename the variable to `domainParts` in both places so the two blocks stay alike and are easy to compare.

This is a pure rename of locals. The split, the indexing at `Length - 1`, `ToLowerInvariant`, and the trailing-dot case that yields "" and falls to the default all stay as they are. Since the variables are local, nothing outside these blocks needs to change, though I should check the file for any other `domainSplash` uses. Existing tests on TLD selection, including the trailing-dot case, should pass unchanged.